The Player class and several related scripts carry leftover noise. Calls to Unity's Instantiate are wrapped in redundant casts to GameObject, and the Player file pulls in System only so one field can be typed as Boolean. These trigger analyzer warnings and make the code harder to read. The cleanup should leave runtime behaviour unchanged.

In Player, Awake clones visualsPrefab.gameObject with an explicit (GameObject) cast on the result of Instantiate. Instantiate is generic, so passing a GameObject already returns a GameObject, and the cast does nothing. The only reason the file has `using System;` seems to be the `protected Boolean platformFlag` field. Switching it to the C# keyword `bool` names the same type and lets the using directive go.

I'm making the same fix in other places: the mirrored dust copy in LandedParticles, and the puppet clones in StoryPlayerGFX. The puppet clones are probably GameObject-typed fields, since the result goes straight into gfxObjects and has SetActive called on it. If one of them were a Component, dropping the cast would make the compiler complain, not fail at runtime, so a clean build is the real check. Before removing the directive I still need to confirm that nothing else in Player uses System, for example Math or Exception. No new tests are needed. Existing play-mode behaviour for spawning visuals and effects should stay exactly the same.